Many C# files in the game client carry stale using directives for namespaces they no longer reference, such as com.VelteRel.Data, welretec, Utils, VelteRel and the Saving and DropFish namespaces. This clutters the headers, hides the files' real dependencies and produces IDE warnings. Those unused directives should go, with no change in behaviour.

This file imports several namespaces that none of its code resolves against: com.VelteRel.Data, TribalFight.Data.Shop, TribalFight.DropFish, welretec, Utils, VelteRel and TribalFight.Saving. The same pattern runs through the other window, store and battle files. The reason is probably that types moved or were dropped over time while the imports stayed. I will delete only the unused directives. I will not reorder or regroup the remaining ones, so that the change stays small and easy to review across many files.

The risk is that a directive only looks unused. It might supply an extension method, or it might be the one import that makes a simple type name unambiguous. Removing it could then fail the build, or worse, bind the name to a different type. So I trust the compiler and the IDE's unused-import analysis rather than a text search. A full Unity build with no new errors or warnings in the edited files is the check, since nothing should change at runtime.